A job whose owner has no full name in the configuration loses its owner when the job's general properties are saved. That owner never appears in the owner combo box, so any save, even of an unrelated edit like the description, overwrites it. Saving should leave such an owner as it is.

When a job loads, the owner combo lists users by full name. A user without a full name, such as "former", is not listed, so the combo ends up with no selection. On save, the code always sets ipJob.OwnedBy from ConfigurationCache.GetUsernameFromFullName on comboBox_jobOwner.SelectedItem. With nothing selected, that passes null and the stored owner is probably replaced with an empty or null name. The simplest fix is to set OwnedBy only when SelectedItem is not null. I could add the unlisted owner to the combo instead, but the combo is built from full names, so that would change what the list shows. Skipping the assignment keeps the stored value without touching the list.

The test sets the owner of job 1 to "former" and stores it. It then reshows the panel and asserts that the combo's SelectedItem is null. After editing only the description and calling View.Save, it checks that OwnedBy is still "former". This extends an existing test, so the earlier owner assertions stay as they are.